In the attachment-saving handler of MainWindow, the local variable holding the current message's file path is named `mboxPath`. That is misleading because the message may be an .eml file and not an mbox. It should be renamed to something that matches what it actually holds, so readers are not confused. Behaviour must not change.

The save-attachment handler copies `_currentMessage.FilePath` into a local called `mboxPath` and passes it to `MessageAttachments.SaveAsync` together with the attachment and the destination path. The status label is `EmlLoadStatusText`, which suggests this code path deals with individual .eml messages as well as mbox archives. The name `mboxPath` says something about the source that isn't guaranteed, and it hides that the value is just whatever file backs the current message. I'm renaming it to `messagePath`, which matches its source property without adding any new claim.

This is a pure local rename. The variable is used only where it is assigned and in the `SaveAsync` call, so those two places are all that change. The status messages, the busy flag and the `result.Blocked` handling stay as they are. Nothing new needs testing, but existing attachment-save tests should still pass unchanged.